On the sales invoice screen (HoaDonBan), typing a master discount amount does not give the lines that amount. It is turned into a whole-number percent first, and that percent is spread over the lines. A typed 2,000 on 36,000 of goods becomes 6%, so the lines carry 2,160 in discount and the net comes out wrong. The lines' discounts should add up to exactly the typed amount, while CK can still show the rounded rate.

In EntityDetailsEdit, the typed master amount ckAmt is divided by totalThanhTien, rounded to zero decimals away from zero, and written to _model["CK"]. The stored CK is a whole number; the comment's example turns 8.10 into 8. The trouble is that this same rounded discount variable is what the later code applies to the detail rows. So the typed amount is lost, and only the rounded rate reaches TienCK2 and ThanhTien. For 2,000 on 36,000, the lines get 6% of 36,000, which is 2,160.

One option is to store a fractional CK. That changes what users see and what the column holds, so I won't do it. Instead I keep the rounded value in CK and, right after storing it, set discount to the exact ratio ckAmt / totalThanhTien * 100 for the line distribution. Only this master-amount path changes. Rows with zero or negative TienHang still keep their own CK2 and TienCK2, as the existing comment says. Each line's share is probably a fraction that the money columns store to the cent, so the sum may be off by a sub-cent amount. The checks should round to two places.

The test renders the HoaDonBan editor and seeds two lines, 24,000 and 12,000, through ApplyPromotionDraftAsync. It sets TienCKMaster to 2000 on the private _model and invokes the private ApplyMasterCkDiscountIfNeeded by reflection. It then asserts that TienHang sums to 36,000, TienCK2 to 2,000 and ThanhTien to 34,000. A few database tests elsewhere should also delete the rows they insert, probably so that shared fixture data does not leak between tests.